The session singleton keeps its connected clients under the name `DictionaeryIps`. The name is misspelled, and it does not say what the collection holds. Every controller that broadcasts change notifications ("FF07", "FF2B", "FF16", "FF17", "FF18", "FF1E", "FF05" and others) loops over its keys. The collection should have a clear, correctly spelled name that says it holds the currently connected clients. Every broadcast site must keep notifying exactly the same clients as before, with no change in behaviour.

In this controller, five handlers broadcast to clients after a successful operation. They cover adding, modifying and deleting a project, plus the conclude ("FF2B01" + Id) and reopen ("FF2B00" + Id) paths. Each one iterates `Session.Instance.DictionaeryIps.Keys.ToList()` and calls `SocketServerHelper.Instance.SendMessage` for each int key. The keys are treated as client identifiers, even though the loop variable is named `ip`. The property name is misspelled, which makes it hard to search for and easy to mistype. It also says nothing about what the dictionary holds. The broadcast loops all want the set of currently connected clients, so I am renaming the property on `Session` to `ConnectedClients`.

I am not adding a wrapper method such as a broadcast helper. That would also tidy up the repeated loops, but it changes more code at once. This is a pure rename, and keeping it mechanical makes it easy to review. I keep the `.Keys.ToList()` snapshot unchanged, because copying the keys first still guards against clients connecting or dropping while messages are sent. I also leave the loop variable name `ip` as it is. The message strings and the early `CustomResult.Fail` returns stay exactly as they are.

Because `Session` is a shared singleton, every reference to the old name across the project has to move in the same change, or the build breaks. That includes the document, team, vehicle, software type, system type and factory controllers, and probably the socket server code that adds and removes entries. A repository-wide search for `DictionaeryIps` should come back empty afterwards. If there are tests, they should check that adding a project still sends "FF0701" to every registered client. They should also check that a reopen still sends "FF2B00" followed by the project Id.